The pulse-scaling code carries explicit `(double)` casts on `pulseScale` that add noise without changing anything. The three per-axis scale lines should read cleanly while the pulse keeps working exactly as it does now.

Each axis of `newScale` is set to the start scale plus `Math.Cos(Time.unscaledTime * speed)` times `pulseScale`, with the result cast to float. `Math.Cos` already returns a double, and `pulseScale` is probably a float, so multiplying the two promotes `pulseScale` to double on its own. The explicit `(double)` cast therefore does nothing, and the outer `(float)` cast stays because the result must go back into a float component. Float-to-double widening is exact, so dropping the cast cannot change any value.

I could also compute the cosine once and reuse it for x, y and z, since all three lines evaluate the same expression. I'm keeping this to removing the cast so the edit stays minimal and obviously behaviour-neutral. A test should check that the scale still equals startScale plus the cosine term times `pulseScale` per axis: at a cosine of 1 it gives start + pulseScale, and at -1 it gives start - pulseScale. It should also confirm the pulse uses unscaled time, so it keeps running while paused.